Saving settings can fail in two ways. If the write to the XML file goes wrong partway, the file is left open. A settings group with no entries is written as an empty element, and reading it back then corrupts the groups that follow it. Saving and loading should be reliable in both cases, including for empty groups.

WriteListToXml declares its XmlTextWriter before the try block and catches every failure with a message box. So when anything throws after the writer is created, for example when al holds fewer than three groups, the writer is never closed and the file stays held. I'll initialise the writer to null, and in the catch close it if it exists before showing the message. That keeps the rule that failures end in a message and not an exception.

ReadSettings loops on reader.Read() until the first EndElement. An empty group is written as a self-closing element, which has no end tag. The loop therefore runs on into the next group's settings and swallows them. Returning an empty list when reader.IsEmptyElement is set fixes this where the problem starts. Changing the writer to always emit an end tag would be the other route, but files already saved would still break. A test should write an empty group followed by the structure and fee groups, then read them back. It should expect three groups with counts 0, 250 and 3.